The test harness cannot yet drive the settings and guest-message dialogs. A test that opens such a dialog and clicks buttons in it gets stuck as soon as one of those clicks raises a message box, because nothing answers the box. The simulated login also leaves no dongle account behind, so the settings dialog has no user name or password to show or check against. The download folder is missing from the fake drive. When a UI test hangs, it takes a long time to fail and says nothing about which windows were open. The harness should support these dialog tests and make hangs quick and easy to diagnose.

Today the harness's Tick walks the open forms and does two things. It answers visible MessageBoxForm instances and records their text in Messages. It also calls a registered handler the first time a matching form becomes visible. The handler runs synchronously inside Tick. In the new frmSysSet tests the handler clicks btnSave or btnModifyPass, and those clicks show message boxes. While the handler is still running inside the tick, those boxes are probably not answered, since the timer's own callback has not returned. The handler then blocks in the modal box and the test only fails when Run's join times out. I will queue the handler with form.BeginInvoke so it runs after the tick returns. The timer then keeps firing and closes each box the handler opens, in order, and Messages collects every line the test asserts. The `return` after a dispatch stays, so each tick still starts at most one handler, and `handled.Add` still keeps a form from being handled twice.

There are smaller gaps too. The settings dialog fills txtGuestName and friends from the logged-in account, and it checks the old password against it. So Login has to set strDogUser and strDogPass as well as strDogNo, using the same "123456" the password test treats as correct. The App constructor should create D:\CloudSong next to home\vod, because Down() points there and the code under test probably expects it to exist. I am cutting the join timeout from 120 to 30 seconds so a stuck dialog fails quickly. I am also adding a Console trace of each tick's open forms and their visibility, printed only when WCM_DEBUG is set, so a hang can be read without changing the code.

The tests should pin down three things: the exact sequence of message texts from several button clicks in one handler, the values shown in the settings fields, and that a save is seen on the next opening of the dialog.